The till's tests check that a complimented line is billed at nothing and that a session's report and settlement add up. They do not check the discount set on an item in its master. An item can carry a percentage discount or a fixed-amount discount (discount type 2). Nothing confirms that a bill sold from the touch screen takes each line's own master discount off that line, or that the amount kind is not read as a percentage. A wrong bill here would go unnoticed. We want a check that a bill of Tea at 10 percent and Coffee at 5.00 off comes to 19.00, with each line's discount recorded.

The test class covers a complimented line (100% item discount through the price formula) and a session's settlement. It never touches the item masters' own discount fields, Item_Disc_Perc and Item_Disc_Type. Those fields drive the discount each sold line carries into Bill_Item_Disc_Amt. Type 1 is a percentage. Type 2 is an amount, yet it is stored in the same Perc column, so a mix-up between the two would go unnoticed. I want a case that sells one item of each kind on one bill and reads the line discounts back.

The item data is loaded once at the till's start through CreateItemTable, the same as ModConnect.main does. So updating Mast_Item alone does nothing until I call CreateItemTable again. I set Tea (item 1) to 10 with type 1 and Coffee (item 2) to 5 with type 2, then reload. I open T3 after Free_Table(3), sell both items, and settle with F8. The bill is taken as the highest Bill_No for Till1.

The expected figures follow from the prices the other tests imply, probably 10.00 for Tea and 15.00 for Coffee. Tea less 10 percent is 9.00 with a discount of 1, and Coffee less 5.00 is 10.00 with a discount of 5. The net less round-off should be 19. Comparing Bill_Net_Amt minus Bill_Round_Off_Amt keeps rounding settings out of the assertion. Messages must stay empty so that no prompt or error is swallowed.

The masters are shared by every other test, so the restore goes in a Finally. It sets Item_Disc_Perc back to 0 and Item_Disc_Type to NULL for items 1 and 2, and calls CreateItemTable again so the cached items match. I will check that NULL is in fact the untouched value in the seed data. The class summary should also mention the masters' discounts. The service-charge tests elsewhere now say the charge falls on each line's amount after its item discount. That fits with pinning the discounts down here first.